The shipping carrier code checks null arguments through several differently named Guard helpers (EnsureArgumentIsNotNull, ArgumentNotNull, NotNull). The insurance contract on package view models also needs to use the current settings interface. Argument checks should go through one shared helper, and the package view models and insurance choices should match the current insurance contract, so the carriers stay consistent and keep compiling.

Right now AmazonPackageViewModel's constructor rejects a null shipment.AmazonSFP with Guard.EnsureArgumentIsNotNull. It stores its insurance in a field typed IInsuranceChoice and exposes that through the overridden InsuranceChoice property. Across the carriers the Guard calls vary in name, and I'm moving all of them to Selteza.Shared.ArgumentChecker.EnsureNotNull, fully qualified, which keeps existing usings working. I'm keeping the parameter-name arguments exactly as they are, including the literal strings such as "shipment", so the reported names stay the same. The one thing to check is whether EnsureNotNull throws the same exception type the old helpers did, because callers or tests may depend on it.

The insurance type changes in more than one place. CarrierServiceOption's abstract InsuranceChoice probably has to return IInsuranceSettings, so the override, its backing field, AmazonInsuranceChoice and AsendiaPackageViewModel all switch in step. RateGroup construction also has to accept an IInsuranceSettings. A test should confirm that a shipment with a null AmazonSFP still throws, and that InsuranceChoice returns an AmazonInsuranceChoice.